In the star-loading script, the level number parsed from the level's name sits in a variable called `pepito`, and the per-level star count is called `estrellas_mundo`, as if it were a world total. I want both renamed to say what they actually hold, so readers aren't misled.

The code takes the text between parentheses in `nivel.name` and parses it with `int.Parse`. It then reads `PlayerPrefs.GetInt("estrellasNivel" + number)`. The result drives three things: how many entries of `estrellas` get `estrellaON`, whether the button shows `nivelActual` (zero stars), and whether it shows `nivelPasado` (more than zero). The value is per level, since the key is "estrellasNivel", but the name `estrellas_mundo` suggests a world total. The name `pepito` says nothing at all. I'll rename them `intNivel` and `estrellas_nivel`, which matches the key and the existing `level_mundo` string.

This is a rename only. The PlayerPrefs key, the loop bound and both comparisons stay exactly as they are, so saved data keeps loading. Both variables are locals, so no other file refers to them. I'm not touching the out-of-range case the comment warns about, where a stored count is larger than `estrellas`. A check after the rename should confirm that levels with 0 stars and with some stars still color and choose sprites as before.